The panel screen's code for creating a charge and paying a batch has accumulated analyzer noise: redundant null-forgiving operators on `Local`, and a dialog result kept in a one-letter variable `r`. The same letter means a reviewer (`RevisorPainel r`) in the neighbouring payment method, so the code is harder to read. I'd like this tidied, as part of a wider cleanup across the UI, so the build is quieter and the code clearer. What the user sees must not change: the same charge is created, the same dialog appears, and the Pix QR is offered the same way.

Right now the charge flow calls `Local!.CriarCobranca(...)`, then `Local!.Financeiro(null, null)` to find the new charge by its temporary id or by `Local.IdReal(id)`. It stores the index from `Dialogo.Escolher` in `r` and calls `MostrarPix` when that index is 1 and the charge was found. The batch payment calls `Local!.PagarLote(...)`. The `!` only tells the compiler that `Local` is not null. In the same expressions `Local` is already used without it, so the operators add nothing. They probably remain from a time when the property was declared nullable. I still need to confirm how `Local` is declared and that it is always set before these handlers can run. If it can still be null, dropping the `!` would just trade one warning for another.

I'll remove the null-forgiving operators from these call sites and rename the dialog result to `escolha`. I'm renaming rather than leaving it because `r` in the payment method is a `RevisorPainel`, and `escolha` says what the value is. I considered adding explicit null checks on `Local` instead. But that would add branches for a case the screen probably never reaches, and it would change control flow in what should be a behaviour-neutral cleanup.

The same cleanup touches other files. The row rendering in another part of `TelaPainel` drops `Local!` in the same way. A `(long)` cast inside `Math.Clamp` goes away because the argument types already line up. `JanelaNovoLivro` and `JanelaFila` lose redundant control casts, and `JanelaFila` also drops a closure copy of the loop variable. `ConfigurarExtracao` becomes `GravarConfig`, and its comments have to follow the new name. The browser-open helper is called under a new name and the theme-resource helper is called as an extension method in `JanelaFila`, so their definitions elsewhere must match or the build breaks.

Nothing here should change behaviour, so tests should pin down what must stay the same. Creating a charge still returns an id that resolves to the charge through either its temporary or real id. The dialog shows the total when the charge is found and omits it otherwise. Choosing the second button opens the Pix view only when the charge exists. `PagarLote` still receives only the checked book ids and the RI flag. A clean build without new nullability warnings is the other check.